Comments across the test helpers and the enum files still point readers at frmActuator partial files by number, such as frmActuator.35.cs, frmActuator.19.cs, frmActuator.2.cs and frmActuator.30.cs. Those numbered names say nothing about what each file holds. Now that the actuator form's partial files carry descriptive names, the numbers no longer lead anywhere. Anyone following a test's explanation of a shut-off class list, a volume-tank prompt or a KAMX torque calculation cannot find the code being described. Every such reference should name the file that actually holds the cited method or behaviour.

The test documentation cites frmActuator partial files by number. ChooseActuator's summary sends the reader to frmActuator.35.cs for PopShutOffClass. The D Series note sends them to frmActuator.19.cs for the volume-tank prompt that appears when a type 4 fail-closed actuator is chosen on model 9. The KAMX note sends them to frmActuator.2.cs for CalculateValues. The enum comments in the other files do the same: frmActuator.30.cs for the spring-range query, plus .5, .9, .31 and .18. The partial files behind these numbers now have descriptive names, so every one of these citations points at a file that no longer exists.

For each citation I use the name of the file that holds the cited method, not a general description of the behaviour. The comments already name methods like PopShutOffClass and CalculateValues, and a file name lets a reader jump straight there. PopShutOffClass goes to frmActuator.SelectionChecksAndLabels.cs. The fail-position prompt goes to frmActuator.FailPositionChange.cs, next to the existing frmAccessories.TankBoosterTubingChanges.cs reference, which keeps the same form. CalculateValues goes to frmActuator.FilterAndSizingCalculation.cs. In the enum files, the spring-range query becomes frmActuator.SpanSpringList.cs, the brand and actuator-type comments become ValveCombosAndSavedChoices and DatabaseValueLoad, the HOD twin becomes DloClassChange, and the RTK stem-thrust comment becomes ShutOffClassChange.

I should check that each method really lives in the file I cite. Before closing this out I also need to search the whole tree for any remaining "frmActuator." followed by a digit, since other files probably carry the same kind of reference. The surrounding arithmetic in these comments is not touched: the 759 lbf, 644 lbf and 8.9 psig figures, the leakage-class notes, the KAMX order-code letters and the QUAMEVAN figures all stay as they are.

Only comment text changes, so there is no runtime behaviour for a test to pin down. The useful checks are that the build still succeeds and that the existing actuator tests pass exactly as before.